The Slide3 sources still reference the old LORRAVIA namespace and its LORRAVIA-prefixed types, such as the fast point cloud, the background worker and the interpolation namespace. The core library now lives under RFC, so these files do not build against it. Many files also carry leftover using directives that point at namespaces or aliases that no longer exist, such as the Xceed toolkit import and the RFC = RF_Core alias. The code should compile cleanly against RFC with only the imports it actually needs, and its behaviour should stay the same. That unblocks the build and makes the codebase consistent.

This file builds a fast point cloud from the exported water grid's points, offset by the model's global offset. It then schedules a long action that, on the GUI thread, creates an interpolator from the interpolation namespace and feeds it samples shifted by that same offset. Every one of those types comes from the LORRAVIA namespace, and the file also imports Xceed.Wpf.Toolkit. The PointF alias points at LORRAVIA.PointF as well. Since the library now lives under RFC, the fix is a mechanical rename: LORRAVIA becomes RFC, LORRAVIAFastPointCloud becomes RFCFastPointCloud, LORRAVIABackgroundWorker becomes RFCBackgroundWorker, and LORRAVIAInterpolation becomes RFCInterpolation. The comment that names the point cloud type gets the same update so it stays accurate.

I want a pure rename with no logic changes. The offset handling, the interpolator's constructor arguments and the ExecOnGUI marshalling all stay exactly as they are, so any difference in behaviour would mean the wrong type got picked up. I also drop the Xceed import here. Nothing in this file seems to rely on it, and the compiler will tell me if I'm wrong. I could add a namespace alias so LORRAVIA maps to RFC and leave the bodies alone, but that keeps the dead name around. In other files the RFC = RF_Core aliases are exactly the sort of leftover I'm removing, so adding a new alias would work against that.

The same sweep has to reach the other Slide3 files. Some use RFCBackgroundWorker in method signatures. Others import RFC.StageFactors or RFC.PropertyDefinitions, or carry stale imports of namespaces that probably no longer exist. One also needs `using static` for RFC.Units and SlideSeismicLoading. A clean build is the main check. I'd also want a test that the interpolated groundwater values near the grid points stay the same, which confirms the offset still lines up between the cloud and the interpolator samples.